The shortcut key catalogue has no entries for the "Remove unused elements" and "Publish with commit message" commands. Code that looks up a command's shortcut through this catalogue cannot refer to them. Both commands should have an entry in the catalogue, and neither should be bound to any key for now, because no keyboard binding has been decided for them.

The constructor fills each get-only property once. Most entries go through ShortcutWithCustomMapping, which pairs a default key with a second mapping, for example CtrlQ with MetaD for ManageDependenciesShortcutKey. RemoveUnusedElementsKey and PublishWithCommitMessageShortcutKey do not exist yet. Any command or presenter that expects to read them from this class probably fails to build or has nowhere to get its key. I add both as read-only properties next to ManageDependenciesShortcutKey and set them in the constructor beside the related entries. I keep the unusual name RemoveUnusedElementsKey, with no "Shortcut" in it, in case callers expect that exact name.

Nothing defines a key for either command, so I don't invent one and don't call ShortcutWithCustomMapping. I assign ShortcutKey.None and add a short comment that the command has no shortcut. Any code that treats None as "unbound" probably needs a look, so that neither command reacts to a stray key press. A test should check that both properties return ShortcutKey.None and that existing entries such as CompareAndMergeShortcutKey keep their current mappings.